In the arena sandbox editor, a walnut shell can be placed on a tile that touches solid terrain. A shell has no gravity and breaks once pushed far enough from its anchor, so the terrain pushes it out and it breaks. Placement should refuse any tile with solid ground around it.

Today the sandbox's StayOutOfTerrainIcon decides, through its AllowedTile check, where a dragged item icon may be dropped. The walnut shell goes through that check like any other item. But a shell has no gravity and breaks once it is pushed 15 from its anchor. So terrain next to its tile pushes it out of place and breaks it as soon as it spawns. The default check knows nothing of this. I'll hook AllowedTile and intercept only when iconData.itemType is WalnutShell. In that case I take the tile under tst and reject it if any of the nine tiles in the 3×3 block around it, itself included, is Solid. If none is, I allow it. Every other item type still goes to orig, so nothing else changes.

The hook registration itself still needs adding where the plug-in's other hooks are set up. A room's edge tiles are probably solid anyway, so the neighbour lookups near the border probably only reject, but that is worth a check. A test should put a shell icon over an open tile surrounded by open tiles and expect it allowed. It should then put one next to a wall, including diagonally, and expect it refused. A non-shell icon on the same tile should still get orig's answer.